The photo pages compare the value returned by the upload manager's fileStatus against bare integers: 0 for a queued photo, 1 for an uploaded one, and -1 as the "no local copy" threshold. The meaning of those numbers lives only in comments, so the checks are hard to read and easy to get wrong. The pages should instead name each status they test for, with no change in what the user sees.

Right now the picture list builds each ImageWrapper from the raw status: the item starts checked when the status is 0, counts as having a local copy when it is above -1, and hides its check box when it is 1. The detail view shows the overlay and hides the action grid when the status is 1, and otherwise sets the check box from status == 0. The comments exist only to explain these numbers. The slide view compares against 0 in the same way. I plan to compare against the named values in agent.uploadManager.FILESTATUS: SAVED for 0, UPLOADED for 1, UNKNOWN for the -1 threshold. That keeps the int-returning fileStatus call as it is, so I don't have to retype its callers.

The comparisons have to stay exactly the same. "> UNKNOWN" must still mean "> -1", so the FILESTATUS values need checking to confirm SAVED, UPLOADED and UNKNOWN really are 0, 1 and -1. They also have to be constants that can be compared with an int. The slide-view page gets the same treatment, since it tests for 0 too. A quick test should show that queued photos still start checked, uploaded ones still collapse the check box and show the overlay, and photos with an unknown status still have no local copy.